The task panel view model stays in memory for as long as the compilation manager lives. Its compile-finish handler is subscribed strongly, which holds the panel alive. Closed panels should be collectable, while still refreshing the variable usage view after compiles.

Right now QuamevikTaskPanelViewModel subscribes its instance method Compiler_CompileFinish directly to cornerCompilationManager.CompileFinishEvent. The delegate holds a reference to this, so the panel view model cannot be collected until the compilation manager goes away, and the doc comment on Compiler_CompileFinish even says so. I could unsubscribe explicitly on dispose or close, but I'm not certain a reliable teardown hook exists for this panel, so I'll route the subscription through a WeakReference to the panel instead. The lambda captures only the weak reference. If TryGetTarget succeeds, it forwards to Compiler_CompileFinish. Otherwise it does nothing.

There is a cost. The small lambda stays subscribed on the manager forever and becomes a no-op after the panel is collected. That is a minor leak compared with keeping the whole view model alive. I'll update the doc comment to match. A test should check that once the panel is released and the GC runs, the weak target is gone, and that while the panel is alive, a compile finish still refreshes the view.